The speed dial single-entry edit form is missing its setup. The name, search key and well-use controls are not tied to their validation rules. The destination panels for fax, SMB, FTP, box, e-mail, I-fax, SIP fax, IP address fax and WebDAV are neither configured nor laid out in the main area. After a failed validation the form does not move focus to the field at fault, and the reference permission name is not displayed.

The form should work like the other address edit forms. A user who enters a bad value should see the error and land on the field that needs fixing.

Right now the form has the panel layout helper, SetPanelProperty, which makes a destination panel fill pnlMain so that visibility alone decides which panel shows. Nothing in this part of the form uses it for the full set of panels. The input controls are also never bound to the DefAddress_Abbr definitions. As a result the text box and combo box have no limits, labels, required markers or tooltips, and the destination panels have no modes to work from. The program key form has a panel layout routine and an error-focus routine, and the FMultiEdit and FEditLDAP forms each have a setup routine. I want this form to follow the same shape so the address editors stay consistent.

For setup, I bind txtName to the Name definition as normal text, with lblNecessary and ToolTip1. I bind cmbSearchKey through CComboBox and chkWellUse_Acs through CCheckBox. Each destination control then gets its matching AddressInfo mode. Most controls only need the required marker and the tooltip, but three need more. Fax also takes two flags: whether second-line input is allowed, and whether prefix/suffix is supported according to myParameterInfo. Box takes the SelectBoxFromAbbr list type and the device security setting. E-mail takes the message box title.

The fax second-line flag is the one real edge case. If the device's Line2Setting equals "ReceiveOnly", second-line input must be off, whatever IsSupportFax2nd reports. Otherwise I defer to IsSupportFax2nd. The receive-only check goes first, so a model that supports two lines but has line 2 set to receive only still gets no second-line field.

For layout, I run SetPanelProperty on ctlNoSetting as well as the nine destination controls. ctlNoSetting needs no setup of its own, but it has to overlap the others. Showing the right panel is left to the existing panel-switching code, probably ChangePanel; that still needs a look.

For error focus, the program key form reads the first entry of ErrorLists and only separates the name from everything else. Here I follow the ErrorItem_ABBR value instead, because this form has a search key that deserves its own target. A name error focuses txtName and a search key error focuses cmbSearchKey. Any other error focuses the first visible control in pnlMain, which is the active destination panel. All three paths show the message through myMessageBox first. I also add a small routine that sets lblReferName from FSelectRefer.GetReferName using myReferLicence. I still need to confirm that the load and OK handlers call these new routines in the right order, with setup and layout before the data is put on screen.

Tests should cover three things. First, with Line2Setting set to "ReceiveOnly", the fax panel offers no second-line input even when the device supports it. Second, a name error focuses the name box, a search key error focuses the combo, and an error on a destination field focuses the visible panel rather than a hidden one. Third, switching the send mode after layout shows exactly one panel filling pnlMain.